ArmyChatGoodItem asks the UI binding helper to look up widgets, in both the normal and the "Get" variant of the lucky-bag item, that are never used: the cash number, rank and state labels. These lookups should go, so initialisation binds only what the item actually uses. This matches a wider cleanup of stale UI bindings.

initItem calls Utils.setUiItemWithSameName twice, once under "luckyBag/armyGood" and once for the "Get" set. Each call lists names to resolve into same-named fields. Three of those names, in both sets, are cashNumber, luckyBagRank and luckyBagState, plus their Get counterparts, and they no longer serve any purpose. Looking up nodes that aren't needed is wasted work. If the prefab has dropped them, it probably also produces failed lookups or leaves null fields behind.

I'll take just those six names out of the two arrays and leave the others and the parent paths as they are. Before that I need to check the rest of this class and any subclasses that override initItem for reads of those fields, because after this they will stay unassigned. If nothing reads them, I should delete the field declarations as well. A quick check is to open the item in both states and confirm that the name, time, title, label and progress still fill in.